The AITower controller uses vague or misleading local variable names, which makes the targeting and impact code harder to read than it should be. The loop that picks the nearest attackable enemy uses names like iter, tIter, tPawn, costTarget and tPos. The impact-explosion spawner calls its instance newBlood, even though it is an explosion. The foreach over previous towers also uses iter. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, including the selection rules and the fire-range cap. The goal is only to make the code easier to maintain.

The targeting routine walks AllNoticeds and skips entries that are null or dead. It flattens each enemy's height to the tower's Y and asks CurrWeapon.CanAttack whether that direction is valid. It keeps the candidate whose horizontal distance is strictly below the running fireRange, which starts at the smaller of the weapon's range and 10. The logic is fine, but the names hide it. The loop value is copied into tIter and then again into tPawn, so three names refer to one object. The result is called costTarget, which hints at a cost metric that doesn't exist. tPos is just the tower's location. In doSpawnImpactExplode, the instantiated ImpactExplosive is named newBlood, a leftover label that has nothing to do with what gets spawned.

I'll rename without restructuring: iter becomes noticed, tIter becomes enemy, tPawn becomes enemyCtl, tPos becomes towerPos, costTarget becomes nearestEnemy, and newBlood becomes explosion. The PrevTowers loop variable becomes prevTower. I'm deliberately keeping the redundant alias chain, noticed to enemy to enemyCtl, instead of collapsing it. Collapsing would be a small structural edit, and I want this change to be rename-only and trivially reviewable. That cleanup can come separately. The CanAttack call still passes Location rather than towerPos as the origin, and I'll leave that as written. Distance keeps its capitalised name for now.

Every rename is a local variable, so nothing outside these methods can reference them and nothing else needs updating. The edge cases that must not move are the strict less-than comparison, which excludes ties and enemies exactly at the cap, and the null/dead skip. The final currEnemy assignment and the StopFire path when nobody is in range must also stay as they are. A test would place several enemies around a tower. It should check that the closest attackable one within range is chosen, that an enemy exactly at the cap is ignored, and that an empty or out-of-range set leaves currEnemy null.